When the WPF native signal indicator is reattached to a different NativeSimpleSignalIndicator view, it keeps the previous view's value and lock state. It should show the new view's value and lock as soon as it is attached, not a stale reading.

Right now the attach path casts the incoming view into _View. It builds the Grid and shapes only when Control is null, so a reattach reuses the existing shapes. Then it subscribes _View_SizeChanged. Nothing in that path reads the new view's Value100 or LockedOrMinus. _Value and _Locked keep whatever the old view set, and the shapes are not redrawn until some later change fires. The fix is to copy Value100 into _Value and LockedOrMinus into _Locked after the size subscription, then call MyInvalidate. Doing this after the build block covers both the first attach and a reattach, with no separate branch. I also update the comment so it says the reattach takes the new view's value and lock.

A test should attach to one view, reattach to a second view with a different value and lock, and check that the drawn state matches the second view straight away. Separately, the renderer's Dispose now always unhooks View_SizeChanged from _View. That matches the need not to leave size handlers hanging on an old view.